The tray menu commands still depend on the old package-manager account namespaces and the `UserProfile` type. The account model now lives in the core account contracts, and the former Client role is now called Vendor. The "manage packages on site" item, like its sibling commands, should work with the new account contracts. It should stay scoped to Vendor and ProUser users and stay hidden for ProTestUser.

Today `PackagesManageOnSite` imports `draterex.pm.account._events` and `draterex.pm.account.user_profile`. Its `Scope` is Client plus ProUser. `OnUserLoaded` takes a `UserProfile` and makes the menu item and its separator visible together whenever the user is non-null and not `ProTestUser`. The account pieces are moving to `draterex.core.account.events` and `draterex.core.account.contracts`, where the loaded user is a `UserInfo`. The Client role is renamed Vendor there, so the old names will no longer resolve.

I'll swap the usings, replace Client with Vendor in `Scope`, change the handler's parameter type to `UserInfo`, and update the comment that names the roles. I'm keeping the visibility rule as an exclusion of `ProTestUser` rather than rewriting it as an explicit Vendor-or-ProUser check. That keeps behaviour identical and matches the current Scope, as long as the role enum has no other members, which I still need to confirm. The item and separator still toggle together. A null user still hides both, which covers logout.

The other tray commands need the same rename, and so do any other users of `IOnUserLoaded` and `UserRoleEnum.Client`. A test should pin down the following:
- Vendor and ProUser make both controls visible.
- ProTestUser and null hide both.